The boss code for the Taka form uses generic local names that say nothing about what they hold. In the hit-spark helper the chosen effect is called `gameObject`, and in the console command that raises or damages ribcages the looked-up cage is called `component`. Both make the code harder to follow, and `gameObject` reads like the inherited Unity property of the same name. Please give these locals descriptive names. Behaviour must stay exactly as it is: same effect choice, same raise and damage paths, same log output.

Right now the spark routine records `lastSpark`, then picks `SusanooContent.impactEffect` if it exists, or else `SasukeAssets.hitSparkEffect`. It stores that in a local named `gameObject` and spawns it at `at`, or at the body's core position when `at` is zero, with scale 1.2. Inside a MonoBehaviour a local called `gameObject` shadows the component's own `gameObject` property. A reader has to stop and check which one `EffectManager.SpawnEffect` gets, and a later edit that means the host object would quietly pick up the effect prefab. The command loop has a similar problem. It walks a copied list of `CharacterBody` instances and fetches `TakaBossRibcage` for bosses into `component`. That name gives no hint of what is being raised or whose `up` and `guard` fields are being logged.

I'm only renaming: `spark` for the effect and `ribcage` for the cage component. I'm not adding `this.` qualifiers or restructuring, because the shadowing goes away once the name differs, and anything larger would risk changing behaviour. Every use of the old names has to move with them. For the spark that is the null check and the spawn call. For the ribcage it is the truthiness check, the `Raise()` call with no arguments, and the two fields in the log format. All of them sit inside those two methods, so nothing outside changes.

No logic changes, so there is no new edge case. A quick manual check covers it: run the command with and without a fraction and compare the log lines, and confirm sparks still appear on hits. A successful compile already proves no stale reference to `component` remains, but a leftover `gameObject` would still compile against the inherited property.